The result-table code has misspelled public names. The cell-refresh method on ResultDrawingTableCreator is spelled "UpadteCells", and the main form's table background brush is spelled "ResultTableBackBrash". These typos leak into every caller and make the API harder to find and read. They should be spelled correctly, with no change in behaviour.

ResultDrawingTableCreator.Create fills the header row and then calls its own public static UpadteCells. UpadteCells writes the check lines for a result into the rows the table already has. The main form calls the same method again to overlay the temporary data being edited. Separately, the main form exposes ResultTableBackBrash. It assigns that to the drawing table's TableBackBrush, and the result list child form casts it to SolidBrush to get its BackColor. Both names are plain misspellings.

I'll rename them to UpdateCells and ResultTableBackBrush outright rather than keep the old names as forwarding aliases. Both probably have callers only inside this application, and an alias would just preserve the typo. That means updating Create's internal call, the main form's refresh call, its paint code, and the child form's cast. A project-wide search for both old spellings should come back empty afterward, including any references from designer-generated or reflection-based code. No behaviour changes, so a successful build plus the existing result-table display checks cover it.